The extractor that builds and runs SAP queries still names the query result kind through the SharedData container, as in SharedData.QueryResult.QueryRun and SharedData.QueryResult.QueryPreviewRun. The engine's shared enums are being gathered at namespace level, next to AppEdition and the other engine enums, and this file has to follow. Until it does, it will not build, or it stays inconsistent with the rest of the engine. Preview and full runs should behave exactly as they do now: the same reading option, the same RFC call and the same row conversion.

This extractor branches on pobjQueryRunnableData.QueryResult in several places. When the result is QueryRun and the edition is AppEdition.querySHUTTLEServerRunner, it takes the SQL text from SqlQueryText directly. It does this in two spots, the plain path and the one where it creates the SQL query. A switch sets strReadingOption to "F" for QueryPreviewRun and to "Q" for QueryRun, and any other value also gets "Q". For multi-table queries, QueryRun goes down the path that can submit a background run or make the _WINSHTLQ_QRE_RFC_SELECT call with RowSkipIndex, and QueryPreviewRun makes the preview _WINSHTLQ_QRE_RFC_SELECT call with a skip index of 0. The row-conversion guard treats QueryPreviewRun as one of its conditions, and a second switch builds the result columns and captions for a preview and handles field-name mismatches for a full run. Every one of these spots reaches the enum as SharedData.QueryResult.

The cause is where the enum lives. AppEdition is already used here unqualified, because it sits directly in the Talberen.Athena.AthenaEngine namespace, and this file's namespace, Talberen.Athena.AthenaEngine.Extractor, nests inside it. QueryResult is moving to the same namespace-level home. Once it does, the SharedData-qualified form no longer points to it. The fix is to drop the qualifier so every reference reads QueryResult.QueryRun or QueryResult.QueryPreviewRun and resolves through the enclosing namespace.

I could instead add a using alias or keep a nested copy on SharedData that forwards to the new enum. An alias would hide the move and leave two spellings in the codebase. A duplicate nested enum would be a distinct type, so comparisons against the property's type would stop compiling or need casts. Writing the plain name matches how AppEdition is already written in the same conditions, so the file reads consistently.

The risk is name resolution. A bare QueryResult can bind to something other than the enum. The property access pobjQueryRunnableData.QueryResult is fine, but I still need to check that this extractor class has no field, property or nested type called QueryResult, because a member would win over the namespace-level enum. The file also uses objQueryResult and dtQueryResult. I should look at objQueryResult's declared type, because if some class named QueryResult is imported through a using directive, the simple name could become ambiguous. The member names QueryRun and QueryPreviewRun have to stay exactly the same for the case labels to keep compiling as constants.

The semantics stay the same. Only the qualifier changes: the switch keeps its "F", "Q" and default "Q" mapping, the preview RFC call keeps its arguments, and the row-conversion guard keeps its four alternatives. Beyond this file, every other place in the project that writes SharedData.QueryResult probably needs the same edit. That means the runnable-data class that declares the property and any callers that set it. I still need to check whether SharedData keeps any nested QueryResult at all.

A test should pin down that a preview run passes "F" as the reading option and a full run passes "Q". It should check that a server-runner QueryRun uses SqlQueryText unchanged, and that a multi-table preview still reaches the preview RFC call with a skip index of 0. A compile of the whole solution is the first check, since any reference I miss shows up as an unresolved name.